Several places in the gate sensitivity form read or write a pipe's status attribute on the map layer through a field-definition helper called method_7. That name says nothing about what the helper returns. A reader has to look it up to know it yields the column name used on the layer. The call sites should say plainly what they fetch. Behaviour must not change, and the renamed helper should read the same across the codebase.

In FormGateSensitivity the code asks ModelConstants.PipeColumnList()[9] for method_7() in three places. Two of them pass the result to TGIS_Shape.SetField, writing a restored or chosen status back onto the pipe shape. The third stores it in statusField while gathering pipe IDs and statuses from the layer. In each case the value is the attribute name of the status column on the GIS layer. The name method_7 is unclear, so anyone reading these lines has to chase the definition to confirm it is a layer field name and not a caption or a unit. The field definition's other members, such as string_0, string_1 and string_5, get readable names too (CaptionText, ShortName and Suffixes), and this method should not be the odd one out.

I'm giving the method a descriptive name, GetLayerFieldName, instead of wrapping it with a local helper in this form. A wrapper would leave the vague name everywhere else. Because this is a rename on a shared type, every caller across the project has to move with it: the conduit preview, the source tracing scenarios, the map control, the tank code and so on. Anything left behind won't compile, which makes a missed call site easy to catch. The index 9 and the values passed to SetField stay as they are. A check that pipe status still round-trips through the shape field after a sensitivity run is enough to confirm nothing shifted.